The current two-month period for a property's predial tax is computed wrong: January yields period 0, and every odd month is counted in the previous period. The tax owed is then looked up for the wrong period. Months should map to periods 1 through 6, two months each.

The GeneXus formula sets A1896Predi to the server date's month divided by 2, then casts it to short. The cast drops the fraction, so January gives 0, March gives 1, and December gives 6. Only even months land in the right period. A1895Predi, the year, and A1896Predi are passed by ref to raduedoimpuestopredial, which returns the tax owed. A wrong period therefore produces the wrong debt, and in January probably none at all. I could use a ceiling call instead, but adding one to the month before dividing gets the same result. It also keeps the formula's shape and still depends on the cast dropping the fraction: January and February give 1, and November and December give 6.

The same formula appears in another program that also uses "HPredioGeneral" as its name, so I fix both, and the two must agree. A test should pin all twelve months to 1, 1, 2, 2, and so on up to 6, 6, with January as the key case. It should also check that the year value is unchanged.